The demo registration and confirmation-check URLs in AuthRegisterClient are hard-coded. Changing the licence server therefore means recompiling. These endpoint addresses should come from the licensing assembly's application settings so they can be configured per deployment, the same way the auth service address is handled.

Right now authRegisterAddress and authCheckConfirmationAddress start out as string literals pointing at fixed vendor paths. The only way to change them without rebuilding is the public static setters, and that needs code in the calling application. The main auth service client has the same problem. I'm moving it to Properties.Settings.Default in the ObdaRa.Shared.License.Authorization namespace, so this class should read its defaults from there too. That keeps all three endpoints in one configurable place. I'll keep the static fields and the get/set properties as they are, so any caller overriding them at runtime still works. Only the initial value changes.

The settings file needs AuthRegisterAddress and AuthCheckConfirmationAddress entries. Their default values should be the current URLs so behaviour doesn't change. The references from this file into that settings namespace also need a look. A test should confirm the properties return the configured values and that the setters still override them.